Column outlines in this part of the code base are reached through two different names. The drawing and trimming code here reads them as `Outline.Points` and still imports the `Records` namespace, while the outline type's own code works on `BoundaryPoints`. `Records` is going away, so this file has to stop depending on it and read the same boundary points under the one remaining name. Nothing visible should change: markers, cover widths, NFP regions, beam and sill trimming, and the stored outlines must all come out exactly as they do now.

This file touches the left and right column outlines in several places. The marker drawing translates the geometry so that outline point 5 of the left column lands on the marker. The cover routine clones each column and walks every outline point. It gives index 2 a width from the user's cover notes and sets every other point's width to 0, then writes each point back before building NFP polygons. The trimming step builds `Snow.Polygon` shapes from the shifted outline points for `topBeam` and `sill`. The outline rebuild turns each column's points into `Point2d` arrays and adds them to `Outlines`. All of these go through `Outline.Points`, and the file imports `Records`.

The outline type's own code in `PolygonLayout` works on `BoundaryPoints`. It indexes them, counts them and writes `BPoint` values back into them. Other consumers also already use `Outline.BoundaryPoints`, for example the frame drawing in `Nodes`. So `Points` is probably a second name that only exists through something in `Records`. Since that namespace is being removed, every use of `Outline.Points` here has to move to `BoundaryPoints`, and the `using Records;` line goes. The sibling files in `Nodes`, `PolygonLayout` and the figure list also drop `using Records;`. The ones in `Nodes` and `PolygonLayout` also switch the point field to `Position`, which this file already uses.

I could keep a small forwarding `Points` member on the outline so this file stays untouched. But that keeps two names for one array, which is the confusion this cleanup is meant to end. A direct rename at each call site is mechanical and keeps the semantics, so I go with that.

The cover loop needs the most care. `BPoint` is a value type: the loop copies a point out, changes `Width`, and stores it back by index. That only works if `BoundaryPoints` is a writable array slot, not a property that returns a fresh copy. If it were a copy, the width changes would silently vanish. `PolygonLayout` assigns `BoundaryPoints[i] = bpt`, so it probably is a real array. The loop also relies on `Clone()` copying that array deeply enough that zeroing widths on the clone leaves `leftColumn` and `rightColumn` untouched. That is worth a look while I'm here. The fixed indices, 5 for the marker and 2 for the cover, assume enough boundary points exist. The frame-drawing comment elsewhere says the outline needs at least five boundary points, and this file reads index 5. The rename doesn't change that assumption. `covers[0]` is still read with no check that the list from `Text.ToIntS` has any entries, and the right column falls back to `covers[0]` when there is only one value.

Beyond this file, I need to search the whole solution for any remaining `Outline.Points`, `ogpMickvdp` or `tvySArtoHO` reference and any other `using Records;`. Then I need to confirm the project still builds once the namespace is gone. The `PlateProfile.FromSixPoints`, `SkeletonBuilder` and `ComputeOffsetCorners` calls in the figure list get the same array, so their parameter types should already accept it.

A test should pin down behaviour that must not change. It should check that the cover routine still gives boundary point 2 the first cover width on the left and the second (or first, if there is only one) on the right, with every other width at zero. It should check that the source columns' widths are untouched afterwards. It should check that the arrays added to `Outlines` match the column boundary positions shifted by the expected offsets. Finally, it should check that the marker translation uses the position of boundary point 5.